The CRL readers in TimeStampSourceProvider hand back a wrapper type, CrlRecord, instead of the BouncyCastle X509Crl that the parser actually produces. The CRL settings interface and its callers should carry X509Crl end to end. That keeps the revocation path consistent and avoids a mismatch with what BouncyCastle returns.

Right now DownloadCrl opens the entry through Loader.OpenEntry and LoadCrlFromFile opens the file. Both then parse the stream with X509CrlParser.ReadCrl. That call yields a BouncyCastle X509Crl, but both methods are declared to return CrlRecord, so the declared type doesn't match what is really produced. I'll make both readers return X509Crl directly rather than adding conversion code, because nothing in the readers needs the wrapper. Every caller has to follow:
- GetChainLinks, LoadCrls and the local lists.
- ICrlSettings.GetCrls and the classes that implement it.
- The DSS CRL extraction in the validator.
- The Equals checks against references.
- IDocumentModel.ReferencedObjects.

The null checks after DownloadCrl and LoadCrlFromFile in the callers stay as they are.

One thing to verify is that the equality comparisons still hold once both sides are X509Crl, since they now rely on BouncyCastle's own Equals. A test should load a DER CRL and a PEM CRL from files, and also read a directory of them. It should then confirm that GetChainLinks yields the parsed X509Crl objects and that a CRL embedded in a document matches itself.